Lazy navigation properties on our model classes, such as CustomerCustomerFK and ChatLoginChatLoginFK, throw an index-out-of-range exception when the foreign key is set but the referenced row no longer exists. A dangling reference then crashes serialization or the page. In that case the property should return null instead of throwing.

Each getter checks that the foreign key is present (HasValue here; in other models a "< 1" or "== null" check) and then runs DTO.Customer_X or DTO.ChatLogin_X with a SELECT on EntryID. It takes element [0] of the result. If the row was deleted or never existed, the list is empty and indexing throws. Switching to FirstOrDefault() gives null for an empty result, which matches what the property already returns when the key is absent, so callers probably handle null already. This needs a System.Linq using at the top of the file. Wrapping each lookup in a try/catch or adding a Count check would be noisier.

The same [0] pattern appears across many generated model files, so I apply the identical fix everywhere for consistency. One side effect: a null result leaves the backing field null, so each access re-queries the database. That is acceptable for now. A test should set a foreign key to an EntryID with no matching row and assert that the property returns null without throwing.